On an end wall, a post's height lookup for the panel just before or after it reads the wrong panel. It seems to take the panels at the ends of the line. After a user changes one panel's height, the posts beside it can therefore take a height from unrelated panels. Each post should read the panels that actually border it.

The fronton method getHauteurPrecNextGrille takes a post's indice and a direction, 1 for the next panel and -1 for the previous one, and should return that neighbouring panel's height. I still need to read the lookup closely. From the symptom, it probably walks toward, or starts from, the line's first or last panel rather than moving one case from the post. It should step from the post's own indice in the given direction, as the palissade side of the code presumably does. Posts near the ends of the line need a look, so that stepping past a bound stays handled.

The test needs panels whose neighbours differ from the line's ends. I enable panel editing, click FrontonGauche panels #3 and #11, and set each to height 3. The end panels keep the height of a new project, presumably not 3. Then post #2 looking forward and post #12 looking backward must both read 3. A lookup that still reached the end panels would give a different value.